The method that works out display precision for a symbol keeps an instrument's tick size and point value in variables named d1 and d2. Its log line and the multiplication are hard to read because of those names. Clearer names are wanted so the precision logic reads on its own. Behaviour should not change.

The method fetches the instrument info for the symbol through TCoreAPI.Util.GetInstrumentInfo and converts TickSize and PointValue to doubles using the invariant culture. It stores them in d1 and d2, logs both, and multiplies them into actualTickSize. A product of 1 or more returns 0 decimals. The comment above already talks about tick size and point value, but the code says d1 * d2, so a reader has to map each name back to the field it came from. I will name the locals tickSize and pointValue to match the fields they hold.

This is a rename of two locals in this method only. The conversion, the log text, the multiplication and the check for actualTickSize >= 1 stay as they are, so the output is the same for every symbol. Nothing outside the method refers to these locals, so no other code changes. An existing precision test, if there is one, should pass unchanged. For example, 0.0001 with 10 should still give 3, and a product of 1 or more should still give 0.